Using a Season 3 ticket item or a boss or hidden-boss token should grant its tickets through the Season3Dao ticket methods' standard behaviour. Today this item-use path still opts out of waiting with `isWait: false`, which no longer fits how those methods are meant to be called.

Right now, when an item's command is "s3_ticket", the code calls `Season3Dao.AddTicket(itemData.num, isWait: false)`. For any other command it uses `cmdArgsArr[0]` as the boss key. It calls `AddHideBossBattleTicket` when `isHideToken` is set and `AddBossTicketCount` when it is not, and both also pass `isWait: false`. After that the method returns. The cause is probably that these DAO methods' signatures have been reworked so the wait option is gone or internal. A named `isWait:` argument would then stop compiling, and the other edits in this batch look like a similar API catch-up. I'll drop the argument at all three call sites rather than add overloads that keep a flag nobody should set from here.

The risk is behavioural. Whatever the DAO now does by default, waiting or not, happens on this path. I still need to check that this code, which returns right after the call, is fine with that. A test should use one of each of the three item kinds. It should check that `itemData.num` lands on the right counter and the right `cmdArgsArr[0]` key.